The fake Google billing host in our engine tests lets a test complete a purchase for any SKU by name, whether or not the app ever started that purchase. So the purchase tests do not exercise the real flow, where the store answers the purchase the app launched. Completing a purchase should only answer the purchase flow in progress. Purchases left over from an earlier session and present at startup should be set up explicitly as pending.

Today `GoogleIAB.HostCompletePurchase(sku)` takes a SKU and hands back a `GooglePurchase`. The purchase tests use that one call for two different things. In `PendingPurchasesAreConsumedOnceOrActivatedAtTheMainScreen` it seeds purchases before `EngineHost.Start`, to stand in for leftovers that the store reports at launch. In the later test it answers `PurchaseAndConsumeProduct("mobs.hc.small")` and `iap.PurchaseProduct("mobs.starter")`. Because the SKU is passed again at completion, the test can name something other than what the app asked for, and the fake never checks that a purchase flow was open. I want the fake to model the two cases apart. Completion takes no SKU and resolves whatever purchase the app launched. A separate host call queues a pending purchase for startup. That call takes the SKU plus a second string: "mobs.hc.small" for the currency pack and empty for "mobs.noads". I read the second string as the payload the store returns with the purchase, but the fake's handling of it still needs a look.

The call sites in this file must move to the new shapes. The existing assertions stay as they are: the single `(true, "mobs.hc.small")` result, exactly one `TransactionCall.HostCalls` entry starting with `bought.purchaseToken`, the starter one-time purchase being active, and `HardCurrencyBought` at 500. They should still pass when completion is driven by the app's own request. Completing with no purchase in flight probably should fail loudly in the fake, so a test cannot pass by accident.